The workshop file opens with several using directives for config, attribute, category, dimension and struct namespaces that the code no longer draws on. I want that unused clutter gone so the file stays tidy and its real dependencies are plain to read. Behaviour must not change.

At present the workshop file imports the config, config attributes and config categories namespaces, plus the dimension annotation and struct namespaces from ElementUtils. The remaining code still relies on Autodesk.Revit.DB, DallaZo.ElementUtils, the ML resources, System, the assembly error report form and CompoundStructureExtensions, so those imports stay. The five others look leftover, probably from code that has since moved into other files.

The cleanest fix is to delete the dead directives. Using aliases or a global usings file would only hide the clutter. Before deleting, I need to check that none of the five namespaces supplies an extension method or a type this file uses. If one does, dropping its import breaks the build. A clean compile of the project is the real test here. There is no runtime behaviour to pin down.